The card class mixes magic numbers and pointless copies into code that is otherwise straightforward. The constructors decide whether to turn a card into an Ace by converting its value to an integer and comparing it with zero, so the reader has to know the numbering of card values to follow the rule. The move and rotate coroutines also copy their target into a fresh local before using it. I want this code to read by name and to drop the noise, with gameplay exactly as it is now. This matches the wider pass of removing hardcoded numbers from gameplay code.

Both card constructors set Value with the same rule. If the supplied value converts to zero and the card is not a wild card, the card becomes an Ace. Otherwise it keeps the value it was given. The rule itself is fine, but Convert.ToInt32(value) == 0 hides what zero means. The sibling code in this cleanup starts card-value loops and Random.Range calls at (int)CardValues.Ace where it used to start at 1, so zero is probably the Joker slot. I will compare against CardValues.Joker directly. Before I do, I need to confirm that Joker really has the underlying value 0. If it doesn't, this becomes a behaviour change and not a rename.

The movement coroutines each build tempTargetPosition as new Vector3(position.x, position.y, position.z). Vector3 is a struct and the parameter is already a copy, and nothing in the loop writes to it. So the local adds nothing, and I can loop and Lerp against position directly. In the coroutine that takes an array of positions, I keep the per-step local, because it names the current waypoint. It just becomes a plain assignment from position[i] and no longer a hand-built copy. The rotation coroutine has the same pattern with tempTargetRotation, and a Quaternion parameter is a copy as well, so I drop that local too.

I'm deliberately not changing the loop conditions or the interpolation. The position loops still run until transform.localPosition equals the target, and they still switch Rigidbody.simulated off inside the loop. The rotation loop still lerps from the current rotation and compares eulerAngles. Those comparisons may have their own quirks, such as an exit that depends on approximate equality. Fixing them would change timing and belongs in a separate piece of work. Here the termination logic should be exactly what it is today.

The edge cases are in the constructor. A Joker that is a wild card must stay a Joker. A Joker that is not a wild card must still become an Ace. Every other value must pass through untouched. For the coroutines, the delayed variant must still wait before capturing nothing new. The base position is still read before the delay, and that ordering should stay as it is.

For tests, I'd pin the constructor mapping for those three cases in both overloads. I'd also check that each move coroutine still finishes with the card at the requested local position, including the multi-point path, where it should visit every waypoint in order. For rotation, I'd check that the card ends at the requested orientation.